The cmap format 4 reader in OpenTypeFont keeps the segment count doubled in a local called segXX2. That name is unclear to anyone reading it alongside the OpenType specification. It should carry a clear name that matches the spec's segCountX2 field, and behaviour must not change.

In the cmap subtable code, U16(chosen + 6) reads the doubled segment count. That value is the byte size of each parallel array, so it is used to lay out start, delta and range from end, and halved to bound the segment loop. The local holding it is called segXX2. The comment above it already explains what it holds, but the name does not match the specification's segCountX2, and the doubled "X" reads like a typo. I'm renaming it to segCountX2 at every use: the three offset computations and the loop bound. Nothing else changes. The reservedPad skip of 2 bytes, the chosen + 14 start of endCode, and the nextCode tracking all stay as they are.

This is a pure rename, so the logic and its edge cases are untouched. Any other use of the old name elsewhere in the method still needs a check so the code compiles. No new test is needed. The existing glyph-mapping tests for format 4 fonts should keep passing without modification, and they confirm the offsets did not shift.